The countries screen looks like it works, but nothing reaches the server. Clicking OK on the add or edit dialog does nothing. Confirming a deletion does nothing either, and neither does "Show all" or "Restore". So an operator can open the dialogs and answer the prompts, yet cannot actually maintain the country list. Each of these actions should change the data on the server, and the grid should then refresh to show the result. "Show all" should also list closed countries, and "Restore" should reopen the closed country that is selected.

Today LoadData fetches "locations/countries" only when the control is not in design mode and the user is logged in. The edit and add handlers await their dialog and check for "OK", but the block they run on OK is empty. The delete handler asks for a Yes/No confirmation, then ignores the answer. btnShowAll_Click and btnRestore_Click have empty bodies. The dialogs and prompts are all in place, so the missing part is only the calls to the web service and the refresh afterwards.

I'll give LoadData an optional flag. When it is set, the request carries "all=true", so closed countries come back too. I prefer one parameterised loader over a second fetch method, because the design-mode and login guard should stay in one place. The other handlers will use HTTPUtils's PostRequest, PutRequest and DeleteRequest, which the sibling controls use in the same way.
- Add posts `{ name }`.
- Edit puts `{ name }` to the selected country's id.
- Delete runs only when the answer is ButtonResult.Yes.
- Restore puts `{ closed = null }`, which reopens the country. I cast null to object so the anonymous type compiles.

After each action I call LoadData() with no argument. That means a restore takes the user back to the open-only view, which is probably fine.

Edge cases: edit and delete dereference the SelectedItem with the null-forgiving operator, so they assume something is selected. Restore guards itself with a pattern match and does nothing when no row is selected. A test should check three things: each action sends the right verb, path and body; the grid refreshes afterwards; and "Show all" adds "all=true" to the query. Whether the server treats a null closed as "reopen" still needs checking.